The code casts values to types they already have. Examples are uint progress values passed on as uint, and floats cast to float. These casts add noise, make readers wonder whether a conversion is meant, and can trigger analyzer warnings about redundant casts. The task is to remove them while keeping behaviour exactly the same.

In the plug-in wrapper, both the AnalyzeFile and Process paths build a progress callback delegate whose processProgress parameter is already declared uint. Each forwards it to progress with a (uint) cast. The cast does nothing, so I can drop it in both places. The null check on progress in the AnalyzeFile callback stays. The Process callback still has no null check, and the surrounding comments stay accurate. Nothing about when progressCallback is created changes.

The same cleanup applies elsewhere. In the true-peak calculation, CalculateDbTp's result is assigned to a float array element with a float cast. I should confirm the method returns float before dropping that cast, because if it returns double, the cast is a real narrowing. For the frame index, i + inputOffsetInFrames only stays uint if the offset is uint, which I should check. The fade-crossing loop casts x1 and x4 to float. That is redundant only if they are already float, so I need to check those types too. I don't need new tests. Existing ones should build and pass unchanged, and a build with zero new warnings is the real check.